Chemistry stickers, both the broken-down output sticker and the fixing-skill sticker, still pass a sticker sizing option that is probably being dropped from StickerData. Both should build against the simpler constructor and look as they do today.

Right now the broken branch in ChemistryData adds a StickerData with sizeByNumber: false. Its value is the number wrapped in a negColor tag, and its text is the sticker string plus the brokenDown percentage from GetBrokenFactor. ChemistrySpec does the same for its skill sticker, which has a null value and order 15. The named argument probably stops compiling once the sizeByNumber parameter goes away. I could keep a matching parameter just for these callers, but that keeps alive an option that is meant to go. Dropping the argument and leaving everything else in the call alone is the smallest change.

One thing needs a check. The broken value is coloured rich text, not a bare number, so whatever sizing StickerData now applies by default has to cope with that markup. The same goes for the null skill value. The "sized off" comment may also be out of date afterwards, so I should look at it. A test should confirm that a broken machine's sticker still shows the coloured value and the rounded percentage, and that the skill sticker still appears with its text at order 15.